When we read Caixa CNAB240 payment return files, the payment authentication reported to callers is wrong. For boleto payments (segments J and K), PIX transfers and the other segment-A/B payments, the authentication field comes back holding the payment protocol instead, so both fields carry the same value. The bank's real authentication code never reaches our system. We need each returned payment to carry the authentication value the bank sent in the trailer segment, kept separate from the protocol. Reconciliation and proof-of-payment rely on that value being the bank's own authentication.

In the Caixa CNAB240 return parser, each builder that turns segment records into a payment result fills AutenticacaoDoPagamento and ProtocoloDoPagamento from the optional trailer record registroZ. Both are guarded by the same null check. Right now both read registroZ.ProtocoloDePagamento, so the authentication is a copy of the protocol. This shows up in four places: the segment J builder, the segment K builder, the PIX builder that reads TipoChavePix and ChavePix from registroB, and the builder that fills ValorDoDocumento and ValorDoDesconto from registroB.

This is a copy-paste slip. The builders were probably written from one template, and the wrong property travelled with it. The fix is to read registroZ.AutenticacaoDoPagamento for the authentication in all four builders and leave the protocol assignment alone. The null guard stays as it is, so a return with no Z segment still yields null for both fields. I considered pulling the two assignments into a shared helper, but a direct property swap is the smallest correction. It also keeps the builders consistent with how they already look.

I still need to confirm two things on the Z record type. First, it exposes AutenticacaoDoPagamento. Second, that property maps to the correct field positions of the Caixa layout. If its position or length is wrong, fixing the assignment would only swap one bad value for another. I'll also search the rest of the file and the sibling bank parsers for the same pattern. The same mistake may have been copied elsewhere, though I shouldn't assume so without checking.

A test should parse a sample return for each segment type (J, K, PIX, and the other A/B payment), where the Z segment has different authentication and protocol values. It should assert that each result carries the matching value in the matching field. Another case should use no Z segment and assert that both fields are null.